The curved link display has to keep building and drawing correctly after changes elsewhere in the project. Its call that wraps the start and end angles into the -180 to 180 range should resolve to the intended angle helper, and the computed angles must not change.

In SimpleDisplayNodeCurvedLink, deviationAngle is 17 when driveOnLeft is set and -17 otherwise. startAngle is the start orientation's angle minus that deviation, and endAngle is the end orientation's angle plus it. Each is wrapped with ToBetween(-180, 180, 360), called as an extension method on the numeric result. Because of the other changes, that extension-style call probably no longer binds cleanly. Either another ToBetween is now in scope and the call is ambiguous, or the helper is no longer reachable as an extension. I am not sure which, so I still need to check the compiler output or the helper's declaration. Either way the intent is fixed: use the AngleVectorExtensions version.

I could drop or rearrange using directives or cast the operand. Naming the class, as in AngleVectorExtensions.ToBetween, is more local and leaves the file's other imports alone. Behaviour should not change, so a test should pin the existing comment: a start leg at 0 driving on the left gives -17. It should also cover a case that wraps, such as a start of 170 driving on the right, which gives 187 and wraps to -173, plus a value landing exactly on ±180. Other callers of ToBetween elsewhere probably need the same check.